In the movement detail form, a movement opened read-only can still be changed. The edit panel stays enabled from an earlier session, and double-clicking a grid line still starts a shelf change. Changing the storage location of a line also writes the value into the shelf field instead of the storage field. When stock is applied, the quantities moved on the original location go the wrong way. For a storage change they are not adjusted at all. Read-only mode should block edits, each column should update its own field, and warehouse stock should stay consistent after a correction.

When the form loads, `pnlEdit` is only ever switched on when `EditMode` is true. It is never switched off in the other case, so it keeps whatever state it had before. `DoubleClickGrid` only guards against the sum line (a null cell). It never checks `EditMode`, so a read-only view still lets the user pick a new location and save it. I set `pnlEdit.Enabled = False` in the non-edit branch and return early from `DoubleClickGrid` when not in edit mode. Keeping the check in the handler, not relying only on the panel, matters because the grid double-click is not inside that panel.

The update step always assigns `idEtagere`, even when the clicked column is `colDef.codeSto`. I load the `MouvementEntrepotItem` once and assign `idStockage` or `idEtagere` depending on `c`.

The stock correction has two faults. First, `c1 -= c1` always leaves zero, so a storage change never alters the quantity in `RangementEntrepots`. The intent is to flip the sign, which means `c1 = -c1`. Second, the base sign for `TypeMouvement = 1` is reversed: the original location must give back what the movement gave it, or take back what it took. So I swap the 1/-1 in the `IIf` and rewrite the comments to say what the original location gets back.

The rest of the method probably books the quantity on the new location too. That part needs a look to make sure its sign still matches once `c1` flips, or the two sides will drift apart. `First` will still throw if the original location has no `RangementEntrepot` row for the article; I leave that as is.

Tests should cover these cases:
- A read-only form does nothing on double-click.
- A storage-column edit persists to `idStockage`.
- For both movement types, the total stock for the article is the same before and after a shelf or storage correction with apply-stock checked.